The service's staff data contract only exposes a handful of staff figures, ending at HeadOfYouthDevelopment. Clients cannot see a staff member's ratings in each coaching role (attacking, defending, fitness, goalkeepers, and so on), so they cannot compare or choose coaches. These ratings should be returned with the rest of the staff data.

This data contract in Norvatec.Services marks each exposed value with [DataMember]. It currently ends at HeadOfYouthDevelopment and carries nothing about coaching roles. A new framework type, StaffRoleAttributes in Norvatec.Framework.GameObjects, now holds ten integer role ratings: attacking, defending, fitness, keepers, midfield, physios, pressing, recruitment, set pieces and youth. I am adding ten matching [DataMember] int properties to this contract and giving them exactly the same names. I am not nesting a single object for two reasons: it would pull a framework type into the wire contract, and it would not fit the flat int style the class already uses. Identical names should also make the mapping code trivial.

The mapping code that fills this contract from the game data still needs a look. Until it is updated, the new fields will serialize as 0, and a client cannot tell that apart from a real zero rating. Adding members to a data contract should not break existing clients. A test should check that each of the ten values reaches the service object under the right name, and it should catch any swaps between neighbouring roles such as Physios and Pressing.